Requests whose input does not make sense are not refused consistently. A template folder can be created with a blank name, and renamed to an empty one. A template body whose folderId is not a GUID, or an import form whose folderId is "not-a-guid", is not cleanly turned away. The wanted behaviour is that all of these answer 422. For the body case the error should name the offending property. A refused import must leave no template behind, so clients get a predictable validation response and no stray data.

The template tests don't pin down what happens to malformed input. Folder create and rename probably accept a name that is empty or only spaces, and I need to check that. For a JSON body with folderId "zzz", the System.Text.Json binding failure probably comes back as the framework's default 400 problem response, not as the 422 the rest of the validation uses. A multipart form field that doesn't parse as a GUID probably either fails in the same way or is silently ignored, and in that case the import could still create a template. I'll make folder names require non-whitespace through validation. I'll also map model-binding failures, for both body and form, to 422 in one place rather than patching each endpoint, so the two kinds of input stay consistent.

The tests should pin down five things. A folder named "   " is rejected with 422. A PUT that renames a folder to "" is rejected with 422. The template POST with a bad folderId answers 422, and its errors object carries the key "$.folderId", which is the JSON path the binder reports. An import with a one-byte file and a "not-a-guid" folderId answers 422. After that import, the list still reports totalCount 0, which proves nothing was persisted before the rejection. Other suites that currently expect 400 or 401 for bad input, such as the Zalo empty code, will need their expectations reviewed as well.